The file-handling code compares folder entries and tree-node status against several different, inconsistent enum names. Examples are `EntryTypes.EntryTypePrimaryFile` and `TREENODESTATUS.TREENODESTATUS_NOT_POPULATED` here, and `DDSEntryType.FILE` and `NodeStatus.NotPopulated` elsewhere. They should all use the one shared definition on `BaseFolderEntry` and `BaseTreeNode`, so the shared types build and behave the same in every module.

In this file, the selection handler and the folder scan decide whether an entry is a file by comparing `EntryType` with `EntryTypes.EntryTypePrimaryFile`. The scan decides whether a folder still needs loading by comparing `m_tnStatus` with `TREENODESTATUS.TREENODESTATUS_NOT_POPULATED`. Sibling delete and restore code in both ShellFileVersionsApp and DDSBrowser does the same checks against other names: `DDSEntryType.FILE`, `_FileEntryType.FILE`, `FolderEntryType.File`, `BaseFolderEntry.ENTRY_TYPE.ENTRY_FILE`, `NodeStatus.NEEDS_POPULATE`, `TreeNodeStatus.NOT_POPULATED` and `BaseTreeNode.TreeNodeStatus.UNPOPULATED`. All of them describe the same concept on the same `BaseFolderEntry` and `BaseTreeNode` objects. I am moving every caller onto the nested enums: `BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE` and `BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED`.

The nested-type form is better than keeping a free-standing alias because the enum then lives with the class that owns the field, and each file just references it. The DDSBrowser files gain `using ShellFileVersionsApp;` so the names resolve. The populate-then-recheck logic stays the same: populate if not populated, and if the node is still not populated, assert and return false. I still need to check that the enum members mean the same as the old ones, especially that "not populated" covers the same state PopulateTreeNodes clears. A test should check that an unpopulated folder triggers population, and that file entries are still counted while folders are still recursed into.